Reheadering several VCFs at once breaks when two samples' files share a name but sit in different folders. Each output is named after its input file inside the output folder, so the two outputs collide and one sample's reheadered VCF overwrites or clobbers the other. Each sample should get its own correctly reheadered output.

Today the multi-sample reheader maps every input to outputFolder.GetFileLocation(file.VcfFile.Name). Two inputs called a.vcf.gz from separate folders therefore point at one output path. Whichever is written last wins, and the other sample ends up with the wrong header or with a file deleted as an existing output. I could always prefix the output with the sample id. But the single-file path and existing callers expect the output to keep the input's plain name, and the test asserts single/a.vcf.gz. So I add the prefix only when a name clashes. I count how many values in filesNeedingReheader share the same VcfFile.Name. If there is more than one, I use "{sample.Id}.{name}". This needs the two-argument SelectData and System.Linq. The count is quadratic, but input sets are small.

The existing rule still holds: outputFolder must not be an input's own folder, and I update the comment to say so. A test should copy a.vcf.gz into another folder and reheader both copies with different headers. It should then check that each output carries its own header.